Two parking tests, the level-twelve lock test and the rewarded-ad test, each carry a second half that checks what happens once the "levels" product is owned. That half relies on a test shortcut rather than the store's real purchase flow, and it makes both test names read "…UnlessLevelsAreBought". I want those two tests to cover only the default behaviour. The owned-levels behaviour should be checked once, in the store-purchase test, after a purchase completes through the store. That way the real purchase path is exercised and each test states one thing.

Today `LevelTwelveLocksTheNextLevelUnlessLevelsAreBoughtAndKeepsThreeStars` first checks that level 12 keeps three stars and locks the next level. It then rebuilds level 12, calls `Buy(Levels)`, parks, and asserts that the second child of `nextPanel` has an interactable `Button` and that `PrefCrypt.GetBool("BuyLevels")` is true. `AWatchedRewardedAdGivesTwoLivesUnlessLevelsAreBought` does the same kind of thing. After the normal two-lives check, it rebuilds level 5, calls `Buy(Levels)`, makes the ad button non-interactable, clicks it, and expects 5 lives with the button still disabled. Both second halves test a product entitlement inside tests about unrelated defaults. They also go through `Buy`, which probably sets the entitlement more directly than a store completion would.

The store test already creates an `IAPManager` and calls `OnPurchaseCompleted` for `GoldenTruck`. I will also complete a `Levels` purchase there, so both products arrive the way a player gets them. Its level goes from 5 to 12, because level 12 is where the next-level lock applies, so unlocking is only meaningful there. I add the `AdButton` before `Engine.Run(0.5f)` so the ad component initialises along with the level. The existing golden-truck checks stay as they are: the truck is golden, and a wall hit leaves `nLife` at 5.

The owned-levels assertions change shape. I no longer pin an exact lives count after the ad click, since the golden truck already governs lives in this test. I assert instead that clicking the ad does not set `scene.extraTwoLives`, which is the direct sign that the reward was skipped. Then `Park(0)` should leave the next-level button interactable. I drop the `PrefCrypt` "BuyLevels" check and the forced `interactable = false` step. Both assert how the entitlement is stored or how the button is wired, not what the player sees. The ad click has to come before parking, because parking opens the next panel.

Both original tests keep their first halves unchanged and get shorter names. The store test continues into its existing saved/unsaved loop afterwards. Running two purchases and a park first could change the state that loop starts from, so I still need to check it. No production code changes here.